The gaming rig, gaming PC and event log enums have been renamed to a new uppercase vocabulary, for example AVAILABLE, INACTIVE, VM_CREATE_FAILED, VM_DELETE_FAILED and INFO. The maintenance-executed handler still uses the old names: Active, OfflineError, Inactive, ResetError and Info. As a result it no longer compiles against the domain model.

When a VM is created or deleted during maintenance, the handler should set the rig to the state that matches the new model and log the event with the correct severity. The rest of the service must agree on how a failed VM recreation or deletion is recorded.

This handler looks at request.ActionResult and branches on whether Success is true and whether Action is "VMCreated" or "VMDeleted". In each branch it sets request.GamingRig.State, stamps LastUpdate, and writes an EventLog with severity Info. At the moment the four outcomes map to Active, OfflineError, Inactive and ResetError. Those members come from the old GamingRigState and EventLogSeverity enums, which the domain has replaced with uppercase names. So this is a mechanical rename, but each old state has to land on a member that means the same thing in the new model. A straight text substitution would not do that.

A successful create means the rig can take sessions again, so it maps to AVAILABLE. The log text still says "active", which I leave alone. A successful delete maps to INACTIVE. The two failures get their specific members, VM_CREATE_FAILED and VM_DELETE_FAILED, rather than the generic ERROR. This matters because StartMaintenanceBusinessCommandHandler now defers the start of maintenance when any rig is in VM_CREATE_FAILED, ERROR or VM_DELETE_FAILED. Mapping the failures precisely keeps that guard meaningful and lets operators tell which step broke.

I could add a translation layer that keeps the old names, but the rest of the service already uses the new names directly, so staying consistent is simpler. Every branch here already sets Severity explicitly, so I only rename Info to INFO. Other handlers, such as the waiting-for-maintenance command, are gaining an explicit Severity = INFO, so the severity may no longer default sensibly. I should still check that every EventLog built in this handler sets it. I also need to check the rest of the handler below these branches for leftover old enum names. Separately, the rig-state check in the start-maintenance command now compares against CREATING_VM twice. That duplicate is worth a look, but it is outside this file.

Tests should cover all four outcomes, checking the resulting GamingRig.State, a fresh LastUpdate, and an event log with severity INFO carrying the right GamingPCId. They should also check that an unrecognised Action string matches none of these branches and leaves the rig state unchanged.